The room view-model state names no longer say what the states mean. The two "no rooms" states are named after no connection and missing user permission, and the selected-room state is also named unclearly. The names should match the real meaning so the fragment mapping and header text stay easy to read and maintain.

The fragment factory switches on EHouseViewModelState. WaitingForRoom maps to RoomsWaitingForRoomView. NoRoomsNoConnection and NoRoomsNoUserPermission both map to RoomsNotFoundView. SelectedRoom maps to RoomsSelectedRoomView, and any other state falls back to ColouredFragment. The enum members are being renamed to match what the states mean, so every reference has to follow. I am renaming the members outright rather than adding aliases next to the old names. Aliases would leave two names for one value and keep the misleading ones in use. Each state keeps the same fragment, and the shared-fragment comment still holds because both no-room states still return RoomsNotFoundView.

Other places also have to change. The header-label code that picks rooms_noroom_noconnection_label has to compare against the renamed member. Its comment still names NoRoomsNoConnection, and whether that label text still fits the renamed state needs a look. Other users of the enum probably need updating too. A test should check that each state returns the expected fragment type, that unlisted states still get ColouredFragment, and that only the one no-room state selects the special header string.